The shared prompt dialog misbehaves when it is shown more than once. On Mono, a prompt raised with a title such as "Confirm" can come up under the generic localized status caption instead. If the user closes a prompt with the window's close box, the call can return whatever button was pressed in the previous prompt instead of Cancel. Prompts must always show the title the caller passed, and closing the window must always mean Cancel. Status messages, which have no caller title, should still show the localized status caption.

FrmBExPrompt keeps one shared instance, mForm, and hides it on close so that it can be shown again. Its Load handler sets both mForm.Text and Text from BExTextPool with key M03, falling back to the current Text, and then localizes the button captions. The comment above it assumes Load fires only before the first showing. On Mono it fires before every showing, so the caption the caller set just before showing is replaced with the M03 text each time. A second problem has the same root in the shared instance. SetButtons never resets DialogResult, so when the user closes the window the form still holds the previous call's answer, and the caller gets that answer back instead of Cancel.

The title fix is to stop touching the title in Load and leave only the button captions there. Repeating those is harmless, because they are always the same. Guarding Load with a "first time" flag would also work, but it still leaves the title tied to an event whose timing differs between platforms. I would rather set the status caption explicitly where it is wanted, in PromptMessage, next to the line that fills txtMessage. That path needs a fallback for the lookup. By then mForm.Text may hold an earlier caller's title, so I capture the designer caption once in a shared mCaption, taken right after mForm is created, and look up M03 against that. PromptBox and BexPrompt keep setting their own titles, which now survive Load. I should check that PromptBox and BexPrompt really do set the title before showing, and that no other path relied on Load to set it.

For the close box, SetButtons runs on every call before the form is shown, so I reset DialogResult to None at its start. A close with no button pressed then yields Cancel from the modal show. The eDark branch of PromptMessage returns OK without showing anything, and that behaviour should hold.

The test should pin down three things. First, a PromptBox shows the caller's "Confirm" title even with a text-pool entry for M03 loaded. Second, closing the form after an earlier prompt answered No returns Cancel. Third, a warning PromptMessage shows the localized M03 text, "Statusmeldung" in the test's pool. The last check needs the text pool seeded through LogOnTo before the first prompt, and the title captured inside the driver before clicking OK. The existing BexPrompt assertion on "Question|Go on?" should stay, so the caller-title path through that route is also covered.